When the saved "selectedSkin" preference holds an index beyond the skins list in MainGameManager, for example after skins are removed, updating the player's skin throws. The player should fall back to skin 0 in that case instead of breaking skin setup.

Right now UpdatePlayerSkin reads PlayerPrefs "selectedSkin", defaulting to 0 when nothing is saved, and uses that value directly to index MainGameManager.instance.skins. If the stored value is at or past skins.Length, the lookup throws before the player's sprites are set. The same unchecked lookup is probably repeated in the home screen and levels skin scripts. The levels comment says the saved index must be within MainGameManager's skin list, so I'll fall back to 0 there as well rather than invent another behaviour.

I'll read the saved value into skinId and use it only when skinId is less than skins.Length, otherwise 0. I'm only guarding the upper bound, which is the case the task describes; a negative saved value would still throw, and I'm not touching the stored preference. The comment here gets updated to the new behaviour. A test should cover a saved index equal to or above the list length and check that skin 0 is applied, and also check that an in-range index still picks its own skin.